Three classes are used as dictionary keys, TmapPair, FaceVertex and SubMeshBuilder.FatVertex, and all three match by reference. Because of that, mine-mesh vertices on a side are never shared and each texture pair gets a fresh triangle list every time it comes up. Wall materials are also recreated on every call instead of being taken from the cache, and polygon-model vertices are never merged. Identical keys should be treated as the same key, so that vertices, submeshes and materials are actually reused. The result should be smaller meshes, fewer submeshes and fewer duplicate materials.

At present TmapPair, FaceVertex and FatVertex each implement IComparer<T> and IComparer. None of them overrides Equals or GetHashCode, so Dictionary falls back to object identity. The comments in the code already say what follows from that. The faceVertMap lookup in the per-side vertex registration never hits, so every FaceVertex gets its own index. mineMeshCreoleForTmapPair builds a new TmapPair on every call, so mineSubmeshTrianglesByTmaps never returns an existing list. RegisterMineMaterial, called for walls, creates a new material each time. RegisterVertex in SubMeshBuilder never merges vertices. The caching code is all in place; only key equality is missing.

The root cause is that implementing IComparer has no effect on hashing containers. I could fix this by passing an IEqualityComparer to each dictionary's constructor. However, these types already act as their own comparers, and the documentation describes them as keys. Overriding Equals and GetHashCode on the types keeps every dictionary and any other future container correct without touching the construction sites. I will define Equals through the existing Compare(this, other) == 0. That way equality cannot drift away from the ordering the types already define, and a type check handles null or foreign objects by returning false.

The hash codes must agree with Compare. Any two values that Compare reports as equal must produce the same hash, so each hash should only combine fields that Compare looks at. For TmapPair I will combine TMap1 and TMap2 with a multiplier so that swapped pairs usually produce different hashes. For FaceVertex I will mix m_globalVertPosIdx, m_sideIdx, m_u and m_v. For FatVertex I will mix SubmodelIndex, VertColor, the Pos components and the UV components. I still need to check that each Compare really uses exactly these fields and compares floats exactly rather than with a tolerance. If Compare used a tolerance, equal values could hash differently and lookups would miss. Float GetHashCode treats 0.0 and -0.0 the same, just as a plain < and > comparison treats them as equal.

The change in behaviour matters downstream. Sharing FaceVertex indices means triangles on one side now reference shared vertices. I expect the effect to stay within a side, since m_sideIdx is part of the key, which the comment should say. Sharing the TmapPair list means several sides with the same texture pair append into one submesh list. Whatever builds submeshes from mineSubmeshTrianglesByTmaps should therefore get one submesh per distinct pair, and I should look at whether anything relied on having one entry per side. Wall materials now come from the cache, so changes to one wall's material would affect others that share it. Callers that mutate mr.material need checking.

The comments that currently describe reference equality become wrong, so I will rewrite them: the faceVertMap note, the TmapPair lookup note, the wall material note, and the class summaries on TmapPair, FaceVertex and FatVertex.

For tests, I want to pin down several things. Two separately constructed TmapPair instances with the same texture numbers should be Equal, have equal hashes, and find the same dictionary entry. Pairs with the values swapped should not be equal. FaceVertex instances that differ only in side index should stay distinct. Registering the same FatVertex twice in a SubMeshBuilder should return the same index and leave one vertex. A small mine with repeated textures should produce fewer submeshes and materials than sides.